The character-drawing methods have inconsistent names. The score row draws an actor through `Actor3.DrawStatus`, and the portrait panel uses `Player.DrawAvatar`. Both render a figure at a position, and the mismatched names make callers harder to read. One method name should cover drawing a character figure.

In the score row's draw loop, each slot draws its frame, a title block and a body block. Then `Actor3.DrawStatus` is called with the renderer, the slot's `Left`, `Top` and `Right`, and a position of `x + 10`, `y + Padding / 2 + 32`. The name suggests it draws a status readout, yet the call sits next to portrait-style drawing. Elsewhere the same kind of call is named `DrawAvatar`. I'm renaming the method to `DrawFigure` across the board rather than keeping aliases. Aliases would leave two names for one behaviour and invite the drift to come back.

This call site only needs the new name. The arguments, offsets and draw order stay exactly as they are. The method's declaration needs renaming too, and every other caller probably needs a look so nothing still references `DrawStatus`. The `Equipment`-to-`EquippedItems` rename in the item grid travels alongside this. A build plus a visual check that the score row still draws the figure in the same spot is the test that matters.